In the data screen, the property holding the parsed device is named DeviceName, but it holds a DeviceInfo object built from the Wi-Fi SSID, not a name. The same misnomer appears in the parameter screen, and there are other sloppy names nearby: a "Deivce" comment typo, ShowPropmt, and wIFiNetworkInfo. Anyone reading the Id or Type checks has to work out what DeviceName really is. The names and comments should say what things hold, with no change to how the screens behave. Titles, fragment selection and tab visibility must stay exactly as they are.

Right now the data activity reads the SSID from the intent extra under Param_DeviceName and builds a DeviceInfo from it. It stores the result in a private property called DeviceName. That property then drives three things. Its Id is appended to the title when it isn't blank. Its Type flags decide whether the MPPT and INV fragments are added, MPPT first. Comparing Type with MPPTINV decides whether the tab buttons are hidden. The name DeviceName is misleading, and it is especially confusing next to DeviceSSID, which actually holds the string name. I'll rename the property to DeviceInfo, because that is the type it holds.

One thing to watch: a property named DeviceInfo has the same name as its type. Here the type is written fully qualified as Dormeren.MpptF.Device.DeviceInfo, so there is no ambiguity, and I'll leave those qualified references alone. In the parameter activity the type is used unqualified, as DeviceInfo.DeviceType.OnlyMPPT. C# handles this case, where a member and its type share a name, so DeviceInfo.DeviceType should still resolve to the nested type. I'll confirm that it compiles.

I am not changing the intent extra key Param_DeviceName. Its string value is what other screens use to pass the SSID, so renaming it would touch callers for no real benefit. Along the same lines, in the parameter activity I'll fix the "Deivce" comment and drop the throwaway mppt_parma variable. In the list activity I'll rename wIFiNetworkInfo and the local deviceName, and switch the callers to ShowPrompt. That means the Utils method itself has to be renamed too, which I still need to check. Nothing about behavior should change. A quick test should confirm three things: an MPPTINV device shows both tabs with MPPT first, a single-type device hides the tab bar, and an SSID with no id leaves the title plain.